Associated follow-up monitor tasks are not being found. The associate-device lookup is handed a detail index, but F_Associate links monitor tasks, so the wrong record, or no record, is matched. The lookup should use the monitor task created for this detail, and no monitor task when none was created.

Right now the code calls GetAssociateDevice with Convert.ToInt32(drv["F_DetailIndex"]). Its result is split on chLine into a device index and a command index, and these build the monitorListSql query against T_Monitor_Task. F_Associate holds monitor task indices, not detail indices, so passing the detail index looks up the wrong thing. It only works when the two numbers happen to match. Earlier in this method a trigger monitor row can be added for the detail, and monitorIdx holds its index, or 0 when no row was added. That is the value the lookup should get.

I pass monitorIdx directly rather than translating the detail index inside GetAssociateDevice. The caller already has the correct key, and other callers of GetAssociateDevice probably pass monitor indices too, but I still need to check. For the 0 case I need to confirm that GetAssociateDevice returns null or an empty string, so the existing guard skips the query. A test should pin down two things: when a trigger row is added, its associated device and command drive the query, and when none is added, no associate query runs.